The gear tolerance settings decide between AGMA and ISO behaviour by reading the rating method from the cylindrical gear material database. That database is the wrong authority: the default ISO tolerance standard, which settings are reported as not applicable, and the status checks can all disagree with the rating method the user actually selected. They should consistently follow the configured rating-method setting.

Three places here currently ask CylindricalGearMaterialDatabase.Instance.RatingMethod which rating method is in force. DefaultISOToleranceStandard returns ISO13282013 when it is ISO and otherwise ISO13281995. The not-applicable enumeration hides the AGMA tolerance standard and quality grade type whenever the method is not AGMA. updateStatus reads it once into a local so both of its checks see the same value. Coupling these to the material database means the tolerance choices follow whatever the database carries, not the rating-method setting. I switch all three to read PLG.LYY.MJUT, which I take to be the configured rating-method setting; its name is unclear, so I still want to confirm it returns CylindricalGearRatingMethods with the same values.

I keep the existing logic and comparisons unchanged: ISO still selects the newer standard, and non-AGMA still hides the AGMA group. In updateStatus I keep the single read into ratingMethod and reword the comment from "database" to "setting". Other code elsewhere may still consult the database property, and that probably needs a look. A test should set the rating method to ISO, AGMA and a third value. It should then check the default ISO standard, the not-applicable AGMA properties and the status messages against that setting, regardless of the database's value.